The two toolbar buttons that open a new calculation page ("model base" and "parameter base") reset only the project name. The other shared header values, such as create and edit dates, customer, install and commissioning dates, description, person in charge and remark, keep whatever an earlier project set. A new page with no project can then write another project's header into its report. Opening a new page should start with an empty header.

Today ToolStripButton25_Click and ToolStripButton24_Click set calculationmode and then pjname to "" before showing a new Form2. That only covers the name. The header globals createdate, editdate, customername, installdate, commissioningdate, caldescription, personincharge and remark survive from whatever project was last loaded. Form2 now captures these globals when the page is created. Gatherinputs puts them back before the report is built, so stale values would be frozen into the new page and written out.

Both buttons need identical clearing, so I'll put it in one private helper, Clearprojectheader, and call it from each instead of copying nine assignments twice. It clears pjname too, which keeps the name and the rest of the header reset together. The blanking must happen before New Form2, because the page reads the globals in its field initializers. A test should open a project that has header fields filled in, then click each new-page button. It should check that every header global is empty and that the resulting page's report header is blank. Other code that sets pjname = "" for a fresh page probably needs a look too.